The RDesk dialogs come out a little too short. The button strip docked at the bottom crowds the fields above it, so the form looks cramped and content can get clipped. Each affected dialog should be a bit taller, giving the input area more vertical room while the OK/Cancel strip stays pinned to the bottom.

This dialog has two panels. panel1 holds button_OK and button_Cancel and is docked to the bottom at 39 pixels high, sitting at y=121. panel2 is dock-filled above it at 403 by 121, and the client area is 403 by 160. The fill area is too tight for the name label and fields it contains. The fix is to add 12 pixels of height: ClientSize becomes 403 by 172, panel2 becomes 403 by 133, and panel1's stored Location becomes (0, 133). Docking would recompute those positions at runtime anyway, but I keep the designer values consistent so the designer file and the layout agree. I'm not moving the child controls or changing font or AutoScale settings. A uniform height bump keeps the change small and predictable.

The sibling dialogs get the same 12-pixel increase so they all look alike. The name and password dialogs go from 80 to 92 high, with panel1 moving from 42 to 54, and ServerAuthOSDlg goes from 105 to 117. A check should confirm that each button strip stays flush with the bottom edge and that no field overlaps or gets clipped by it.